The Omnicast audio player gets stuck when its setup fails partway. If no video player is running for the same context, InitializeAsync throws, yet the engine still counts as initialized. If audio is activated before the paired video engine is ready, the player counts as enabled, so later activations never turn audio on. A failed step should leave the player as if it had not happened, so a later attempt can succeed.

Today InitializeAsync sets m_isEngineInitialized to true before it looks up the paired player with RunningOmnicastVideoPlayer.Instance.Get(Context). When no paired player is found, it throws InvalidOperationException, and the flag is already true. The audio activation path has the same shape. Inside the guard on m_isEngineInitialized && !m_isAudioEnabled, it sets m_isAudioEnabled to true before it checks m_pairedVideoPlayer.IsEngineInitialized. If the video engine is not ready, it takes the else branch but the flag stays true, so every later activation skips the block and audio is never enabled. The existing comments describe this ordering on purpose, but it is the cause of the bug.

The fix is to move each assignment after its step succeeds. m_isEngineInitialized becomes true only after a paired player is found, just before ActivateAudio. m_isAudioEnabled becomes true only after EnableAudio is called. Catching and resetting the flags would also work, but it is more code for the same result. The else branch also needs a look, since its contents are not part of this fix.

Tests should cover three cases. Initialization without a running video player throws and leaves activation a no-op. Activating while the paired video is uninitialized leaves audio disabled. Activating again once the video is ready enables audio.